The standard turning tip panel cannot be used inside the tool editor yet. It has no way to show a stored TurningTip or to write the user's input back into one. Its shape and size radios and its fields do nothing. The panel should show a given tip's shape, kind and dimensions, and it should mark the editor as changed when edited. In diameter mode it should derive the blade length l from d and the angle, and in length mode the reverse. Saving must refuse empty or non-numeric fields without touching the tip.

Today StandardTip's constructor only calls InitializeComponent. The shape radios in pnlA, the size presets in pnlAValue and the text fields have no handlers attached. Nothing sets a default shape or kind, and no constructor takes the editor's IDutyMessenger, so the panel cannot be hosted as a child page. The screw cutting tip and the Joe panel are getting the same treatment. Each gets a parent-taking constructor that sets TopLevel false and calls GrpBoxSetEvent, plus SetToForm and GetFromForm. The standard tip should match that shape.

I'll keep the parameterless constructor as the base. It wires RadioACheckEvent on every RadioButton in pnlA, skipping any labels or other controls there. It wires a new RadioAValueCheckEvent on the preset radios, which copies the checked preset's Tag into txtSmallD. It attaches ChangePct and DefaultPct to Enter and Leave on l, r, d, a and s, so each field shows its picture. Then it checks radT60 and radTypeD as defaults. The IDutyMessenger overload chains to it with this(), sets TopLevel false and calls GrpBoxSetEvent. The designer keeps working that way, and the hosted form gets duty marking on every control.

For data, SetToForm maps TipShape to an array in enum order: radT60, radC80, radD55, radV35, radS90, radAngle. It picks L or D kind and fills the five fields. The trap is that writing txtl or txtSmallD could trigger recomputation of the other and overwrite a stored value. So I raise m_bLComputed and m_bDComputed around the assignments and clear them afterwards. The stored pair is shown exactly, even if it disagrees with the formula.

GetFromForm goes through PanelInput.TryGetDoubles over l, r, d, a and s, and returns false before assigning anything. A bad field therefore leaves p untouched. On success it sets Type to Standard. It sets TipShape from Array.FindIndex over the same radio array and TipKind from radTypeL. Then it copies the five values in order. The shape array is duplicated in both methods, and it has to stay in the TipShapeType enum order. That is worth a comment or later a field.

The geometry lives in ComputeBladeLength and ComputeInscribedCircleDiameter. For T60 the triangle relation l = d·√3 is used, and otherwise l = d / sin(a), with the inverse for length mode. Results are rounded to three places. Each method exits early if the mode doesn't match, if either text doesn't parse, or if sin(a) ≤ 0, which guards zero and out-of-range angles. Each sets its guard flag while writing, so the partner computation can tell the change came from code and not the user and skip it. The Load handler calls CtrlVisible and DefaultPct so the initial layout and picture are right. The existing TextChanged handlers need checking, to be sure they call these methods and respect the flags.

Tests should pin a few things. First, a SetToForm/GetFromForm round trip for each shape and both kinds, including an l/d pair that breaks the formula, which must come back unchanged. Second, GetFromForm with a blank or alphabetic field must return false and leave p as it was. Third, in D mode with T60, d = 10 should give l = 17.321. A rhombus at 80° should give d / sin(80°) rounded to three places. A zero angle should leave l alone. Last, choosing a size preset should write its Tag into d.